When a WidgetButton has no explicit SemanticDescription, it copies its Text into the description once. If Text changes later, the accessibility description stays stale and screen readers announce the old label. The default should follow Text, while a description the developer set explicitly should still be kept.

Right now SetAccessibilityToDefault assigns SemanticDescription = Text only when SemanticDescription is null. After the first layout the description is no longer null, so later Text changes never reach it. The null check can't distinguish "a value I defaulted" from "a value the user chose". I'll remember the text I copied in a private field, _defaultedDescription. Then the fallback applies when the description is null or still equals that remembered value. The alternative, a boolean "user set it" flag, would need hooking the property setter. Comparing against the stored copy avoids that.

Edge case: if a user explicitly sets the description to a string that happens to equal the current Text, it will be treated as defaulted and will follow later Text changes. That seems acceptable. Setting SemanticDescription triggers SetupLayout through OnChanged, so I assign the field before the property to keep the re-entrant call's comparison consistent. Tests should cover several things. Changing Text updates a defaulted description. An explicit description survives a Text change. Clearing the description to null falls back to Text again.